Cache and object lifetimes are declared with an overlapping mix of scopes (per dossier, per session, per process, per module, "scoped"). The loan (emprunt) list query cache should move to the shared per-context scope that other providers are adopting, so lifetimes are consistent and predictable.

Today the static constructor creates a QueryCacheDescription<Guid, Emprunt, ListeEmpruntParams> with ObjectScope.Dossier and hooks QueryCacheDescription_AreEqualsEvent to decide whether a cached list can be reused. Across the codebase, Dossier, Session, ProcessContext, Module and Scoped descriptions are being moved to ObjectScope.Context, and ApplicationDomain/Process provider descriptions to ObjectScope.Application. This is probably because those finer scopes are being retired. So I switch this cache to Context to match the Rubrique and Categorie query caches. I am not inventing a provider-specific scope.

The risk is isolation. If one context can cover more than one dossier, the cache no longer separates them by itself. I need to check whether ListeEmpruntParams carries the dossier and whether the equality handler compares it. The comment saying the cache is per dossier then needs rewording. A test should show that identical parameters reuse the cached list within one context, and that a different dossier never gets another dossier's loans.